Three gameplay bugs need fixing. Pressing D drills whatever wall the player last bumped into, even after walking away from it; it should only drill a wall the player has just run into. Pressing D also changes how the next Shift press behaves, so after drilling, Shift can fail to enter or leave a truck. Shift should always act on whether the player is in a truck right now. Finally, the random start-spot search only looks along the map's top row, which is a thin strip to choose from. These bugs make drilling and truck use unpredictable.

Drilling targets `spaceD`, the tile of the last wall the player collided with. In the movement code, the branch that accepts a step copies `place[0,0]` and `place[0,1]` into `place[0,2]` and `place[0,3]`, but never touches `spaceD`. So a remembered wall stays armed until the next collision, however far the player walks. The simplest fix is to set `spaceD = space` on every accepted step. Moving on then points `spaceD` at the tile the player is on, not at a wall, and D only drills right after a bump. I prefer this to adding a timer or a distance check. The test should run into a wall, walk away, press D and see `Fdrill` stay false. Then it should bump the wall again and see D drill it.

`usetruck` and the D key share the toggle `B`. A D press flips `B`, so the next Shift press takes the wrong branch. I won't give the truck its own counter. Instead, at each Shift press I set `B` from `Player.player[0, 6]`: 0 when it is -1, otherwise 1. The truck toggle then follows the player's real state, whatever D did before. The XML summary and the comment after the search loop need rewording. A test should press D twice, then Shift, and still see `player[0,6]` at -1.

In the random start pick, `Num` is in 0..99 and indexes `Map.Maps[Num,0]` directly. With rows of 100 tiles, that is just the top row. Mapping `Num` to `Num / 10 * 100 + Num % 10` covers a 10x10 block in the top-left corner instead. The loop still never ends if none of those tiles is walkable, which probably needs a look. The new-game comment about call order also has to match the actual order of `MinerInitialize`, `mapinitalize` and `MapInitialize`. I should check that order rather than assume it.